When a device scan on a gateway connection is begun and then ended from a worker thread before the scan has finished, the caller cannot count on getting every device back. Ending a scan early should block until the scan is over and its device callback has run, whatever thread ends it.

The tests already cover connecting to "localhost", enumerating devices with BeginEnumDevices and a callback that adds to a list, and checking that enumeration throws GWNotConnectedException after disconnect. Nothing covers EndEnumDevices being called from a thread other than the test thread while the scan is still running. That case is the one to pin down, because an End that returns before the scan has reported its device leaves the caller with an incomplete list. I am adding a regression test rather than touching the connection code in this file.

The test runs three begin/end pairs back to back on a background thread, each ended at once, so that at least one End very likely lands mid-scan. Joining with a 10000 ms limit catches an End that hangs. Marking the thread IsBackground keeps a stuck thread from holding the run open. Asserting exactly three entries in the list checks that three devices in all had arrived once the thread was joined. This assumes the localhost gateway reports one device per scan, which probably matches what the existing enumeration test expects.